Changing the sound and music volume in the options screen does not hold up across a restart. A player opens Options from the player main screen, drags the sound and music sliders to new values and lets go, but after the program starts again those levels are not reliably what they chose. The volumes set with the sliders should take effect, be kept, and be restored when the program starts again. Restarting should also log no exceptions, apart from the known one from the main menu chat screen, whose prefab data is not shipped.

The volume sliders live in the options screen's references, as soundSlider and musicSlider on OptionReferences. The game options object, cast to CyrevioUniverseGameOptions, exposes CurrentSoundVolume and CurrentMusicVolume. I need to trace how a slider change reaches those properties, when it is written to storage, and whether startup reads the stored values back before anything uses them. My guess is that one of these links is missing or happens at the wrong moment, for example a value that is only committed on release but never saved. Whatever that path needs is a change in the options code, not in this test file.

I drive the sliders the way the event system would: OnPointerDown with a PointerEventData built on the current EventSystem, then set the value, then OnPointerUp, then advance one StandIn frame. Setting slider.value alone would be simpler, but it skips the release step. If the volume is applied or saved when the pointer comes up, a test that only sets the value would either miss the bug or pass for the wrong reason. That is why I wrap this sequence in a small Drag helper.

The test runs the real user flow. It starts from TestRun.FreshInstall, waits for Login, logs in with the device, and waits for Main. It then switches to PlayerMain, presses optionsButton, and waits for Option. After dragging sound to 0.3 and music to 0.6, it calls StandIn.Reset to stand in for quitting, then rebuilds FirstScene and waits for Login again. At that point both volumes must equal the values I dragged to. I compare the floats exactly; that should hold if they are stored and read back as floats, but I need to check it against how the options are actually saved. To build the menu state name I need GameHubMenuStates, which means adding a using for the GameHub namespace.

I also want the restart to be clean. For the duration of the teardown I attach a listener to Application.logMessageReceived that collects every message of type Exception. I then assert that none remain once entries mentioning MainMenuChatScreenMobile are filtered out. That screen's prefab data is not shipped and it was never shown, so its exception is expected and should not fail the test. I detach the listener right after the Reset so it does not catch anything from the rebuild, and I end the test with another Reset so it leaves no state behind for other tests.